The live course data model cannot describe the newer kinds of live class. A course entry has no way to mark a ChuTi (question-setting) or Tek live class, and it has no stage id for small-group classes. The live session info lacks several things: the class category (2 and 102 mean a premium class), the grade, whether the session is a coach live or an academy challenge class live, and the timestamp used when requesting unlock information. The current-question request also needs to send a live type (regular, premium, ChuTi or Tek). Without these, the hotfix layer cannot route or request correctly for these classes.

Today `LiveCourseInfo` carries only `classId`, `unitId` and `courseId`. The live session class holds its cloud ids, `id`, `group`, `courseTime`, the client tag and a couple of flags. It has a `btype` of the namespace-level `eLiveType`, filled by casting `json.ReadInt("btype", 0)`. I add plain fields for each missing piece. Course entries get `btclass`, `teklass` and `stageId`. The session class gets `classCategory`, `gradeId`, `isCoachLive`, `isCademyChallengeClassLive` and `timestamp`, and comments record that categories 2 and 102 mean premium and that the timestamp format is yyyyMMddHHmm.

The liveType sent with the current-question request is a different concept from `btype`. I want it scoped to this class, so I nest an `eLiveType` enum inside it with `ChangGui`, `JingPin`, `ChuTi` and `Tek`. I don't know the server's numbers for these, so the members keep their natural order, and the doc comment says so. That ordering needs checking against the server before anyone relies on the values. The nested name shadows the namespace enum inside the class. Every existing use of the outer type there, meaning the `btype` declaration, its `None` default and the cast in the JSON read, must be written as `Scripts.Hotfix.eLiveType`. Otherwise they bind to the new enum, which has no `None` member. I could rename the nested enum instead, but keeping the name matches the request's field.

Elsewhere, `ItemType` gains `None = -1` so the course player has an explicit reset state. The reading of the new fields from JSON and the request code that uses them probably still need wiring up, and that needs a look. A test should confirm two things. First, `btype` still parses into the namespace-level enum and defaults to `None`. Second, the new flags default to false and zero when their keys are absent.